The achievement progress check compares its progress show type against an enum member name that no longer matches ProgressShowType's "no progress" value. The project-wide enum naming changes leave the line unable to build. It needs to use the current member so progress still shows only for locked, quest-tied achievements with a visible progress type.

Right now showProgress is true when progressConf is non-null, its PrgressShowtype is not ProgressShowType.None, its QuestId is nonzero and the achievement is not unlocked. The same set of enum changes renames sentinel members in other places: RankType.Invalid to Null, UIEventEnum.EnumNullIndex to None, SoundTags.NONE to None, and ErrSrcUnknown to EErrorSource.None. In that scheme this enum's "hide progress" member is probably called Null, so the comparison has to point at ProgressShowType.Null. The sentinel's meaning stays the same. Only the name changes, and the rest of the condition, the QuestId and unlock checks, stays as it is.

I won't cast to an int or compare against the enum's underlying value. A named member reads better and fails to compile if the enum changes again. I still need to check what numeric value Null has, because serialized config data that stores the old "none" value has to map to it. Otherwise achievements with no progress type would start showing a progress bar. A test should confirm that a config with the Null show type hides ObjProgress and Progress, that any other type with a nonzero QuestId on a locked achievement shows them, and that a QuestId of 0 or an unlocked achievement hides them.